Every leader talent effect, such as Trueshot, Smash, Stun and Grogshot, keeps its own copy of the caster object and its squad AI under a different name, and runs its own check on whether it may fire. The copies have drifted apart, which makes the talents hard to compare and easy to get wrong when ending a special attack. All talent effects should use the same shared caster state and the same leader check. Behaviour stays as it is: Trueshot still aims, damages and always ends its special attack.

Trueshot stores the caster in objectThatUsedItem and relies on squadMemberAI being set by isValid(). It uses those fields in three places. ActualAction checks whether the squad has a userTarget. DelayedDamage reads the SquadMemberAI and uses the caster's position to spawn the BB_AttackRuns_ApplyDeath particle. Every exit except DelayedDamage's early break when there is no SquadMemberAI calls StopSpecialAttack. Smash uses mSkipObject and _PlayerAI, Stun uses _caster and a field oddly named _particleSystem, and Grogshot uses caster and cbi. Smash and Grogshot each have their own validity method, while Stun calls base.OnActualAction(). The logic is the same in every class, so I want the base class to own it.

I plan to use the shared base members _leaderGametObject and _leaderSquadMemberAI, and the shared check m_SetMemberAndCheckIfLeader. The spelling of _leaderGametObject is unusual, but I will keep it exactly, because all the talent classes refer to it. Renaming it locally in Trueshot would just recreate the drift I am trying to remove. I will assign the caster field before the check, since the check probably reads it to fill in the squad AI. The early-exit branch has to keep its null test on _leaderSquadMemberAI, because the check can fail before that member is set. this.values is still assigned locally. I still need to confirm that the new check does what isValid() did, including the cooldown case the comment mentions ("used it too early"). After that, Trueshot's old fields and isValid can go, if nothing else uses them.

A test should pin down the exits. If the check fails, StopSpecialAttack is called only when the AI exists. If there is no userTarget, the special attack stops and no damage coroutine runs. If the run is valid, the particle spawns at the caster's position and StopSpecialAttack runs at the end, even when the target has no transform.